If the user closes every map tab and then quits, the saved window layout records a workspace with no map tabs. On the next start, opening a map file restores that layout, and the new map's view stays hidden instead of showing. A map opened after such a layout is restored should always be visible.

The existing test closes both map tabs and checks that MapTabs is empty and SelectedMapTab is null, but it stops there. The real failure comes after. SaveDockLayout writes the layout to the panel's ExportFile. A fresh FeatureGridPanel that points at the same file probably restores it when OpenMapFile runs. The restored layout has no document slot, or a hidden one, so the map control gets created but is never made visible. I need to check how the layout restore treats the document area when no map content was saved. Then the fix is either to save a layout that keeps the document area usable, or to make the restore force the newly opened map tab to show.

I am extending the existing test rather than adding a new one, because its end state, with the last tab closed, is exactly the layout that triggers the bug. I point ExportFile at a file under this.root before opening any tabs. Then I save, build a second panel on the same form with the same ExportFile and HostAppControl, and open a freshly written squares file. The test should assert that OpenMapFile returns true and that SelectedMapTab.GetMapControl().Visible is true.